Message field descriptors hand their field ids to Fdef as unsigned literals (12898824u, 3599307u), while the lookup code compares ids as plain ints. We want field ids to be signed ints everywhere in the contract classes, so descriptors and lookups agree and stop mixing signed and unsigned id types.

In this response class, the per-field lookup checks fieldId == 12898824 or 3599307 as plain ints. It then builds an Fdef with the same number as an unsigned literal, and getAllFields does the same for error and user. The other contract classes use the same pattern, and a few also describe signed properties as PrimitiveType.UInt32 with a System.UInt32 cast. The root issue is that the id is treated as unsigned in descriptors and as signed everywhere else. I plan to make the Fdef id parameter an int. Then every call site passes a plain int literal, and no casts or suffixes are needed.

Dropping the u suffix does not change any value here, because all these ids are well below the signed int limit. The Fdef signature and any code that reads the id back still need a look. The repeated and optional flags stay as they are: error is non-repeated and user is repeated. A test should confirm that getAllFields returns error and user, in that order, with unchanged ids and flags, and that the lookup by fieldId gives the same descriptors.